The serial wait routine in the download dialog guards its `DiscardNull` reads and writes with `Try … Catch … End Try` blocks crammed onto single colon-separated lines. They are hard to read, and no breakpoint can be set inside the guarded statement. The layout may also not be accepted by every VB toolchain, such as under Mono, where this guard matters most. The guards should be laid out normally with no change in behaviour.

Right now the routine saves the port's `ReadTimeout` and `DiscardNull`, sets the timeout to `intTimeout` and `DiscardNull` to True, then loops on `ReadLine` until the string arrives or the deadline passes. On the failure path it restores both values. Each `DiscardNull` access sits in a one-line Try with colons and an empty `Catch ex As NotImplementedException`, because Mono's SerialPort does not implement that property. The colon form is legal-looking but unusual. I can't step onto or break on the guarded statement by itself. It is probably also the form a stricter or older VB compiler is most likely to reject, which would defeat the Mono fallback.

I'll expand all three guards into ordinary multi-line Try blocks. The catch stays limited to `NotImplementedException`, so any other exception still propagates as before, and the empty handlers still leave `bDiscardNull` at whatever it held when the property can't be read. I'm not refactoring these into a helper, because the point is layout, not new structure. A check should confirm the routine still runs on both .NET and Mono. On the failure path, `ReadTimeout` and `DiscardNull` should end up at their saved values, and where `DiscardNull` throws `NotImplementedException`, no exception should escape.